In MesherOptions, the private static field that backs the public Default property is named Default1. The name is unclear and does not follow the class's m_ prefix convention for private fields. Rename it to match that convention without changing any public behaviour.

MesherOptions keeps its shared default instance in a private static readonly field called Default1. The public Default property returns it, and the static constructor assigns it: Dwyer algorithm, a 20-degree minimum angle turned into radians, no maximum angle, no smoothing, no segment spacing. Every other private field in the class uses the m_ prefix, such as m_TriangulationAlgorithm and m_MinimumAngle. Default1 breaks that pattern, and the trailing 1 only hints that it was picked to avoid clashing with the property name. I'll rename it to m_Default and update its two references, the property getter and the static constructor.

The field is private, so the rename should touch nothing outside this class, though a quick search for reflection or serialization that uses the field name wouldn't hurt. The public name Default stays as it is, and so do the values it returns. No new test is really needed. An existing check that Default has the Dwyer algorithm and a minimum angle of 20 degrees in radians would confirm nothing changed.